Several test classes in this project each carry their own copy of the same harness. Each one starts the program in its own application domain over a temporary data folder, then unloads the domains and deletes the folder afterwards. The start tests have one of these copies. The copies are drifting apart in small ways, such as folder names and how configuration is written. I want the start tests to use the one shared way of starting program domains that the other tests are moving to. Their behaviour must stay the same: a fresh start creates the data source and runs on the demo licence, and a second start reports the lock.

StartTests implements IDisposable itself. StartProgram creates a domain from the current setup information and unwraps a StartSession, which inherits MarshalByRefObject. It then calls SetDataFolder, which sets ApplicationSettings.TenantPath and turns on admin mode. Dispose unloads every domain and deletes the folder. The same pattern now lives in ProgramDomains, whose Start(Of T) creates the domain, unwraps T and calls Open(Folder). ProgramSession is the marshalled base. I will have StartTests inherit a ProgramTests base that probably supplies a _program field of type ProgramDomains and disposes it. The tests then call _program.Start(Of StartSession)() and check for Data.xml under _program.Folder.

The one trap is Open. ProgramSession.Open does more than set the folder. It creates the directory, loads the desktop licence and opens the XML data source in admin mode, creating it if it is unavailable. That would defeat these tests. StartSession.Start must open the data source exactly as Main does, and the "fresh start creates it" assertion only means something if nothing has opened or created it beforehand. So StartSession inherits ProgramSession and overrides Open. The override does only what SetDataFolder did: set TenantPath and IsAdminModeEnabled. It does not create the folder or touch the licence. Start(Of StartSession) is called without appSettings, so the domain keeps the current configuration file, just as before. Only the domain name prefix and the temp folder prefix change, and nothing in these tests depends on either.

The tests should still pin down two things. First, after one start the result is "demo licence;opened" and Data.xml exists in the shared folder. Second, a second domain over the same folder gets a result beginning "demo licence;frmDataSourceLocked" while the first still holds the lock. I still need to confirm that ProgramTests disposes its ProgramDomains so the domains are unloaded and the folder is removed.